The test comments open with bare labels such as "J26:" or "J11:", and one inline assertion comment points at "(J40)". These labels mean nothing to anyone reading the tests, and they do not match any test name a reader could look up. Each comment already says in plain words what the scenario does. The labels should go from the test files so that the descriptions stand on their own and read cleanly, while the tests themselves stay exactly as they are.

The [Fact] methods, such as WeaponOrbsArePickedAndSetRoundTheCastle, ElementalsArePickedInTheChest and StartSetsUpTheLevel, each carry a comment that starts with a "Jnn:" tag. Those tags are opaque. Nothing in the test names or assertions refers back to them, so a reader gets an unexplained code before the actual description. One comment also puts "(J40)" after "its tutorial", before "holds the level". That reference is just as empty. It only adds noise. Renaming the tests or replacing the tags with readable headings would be more work than the problem calls for, because the method names already identify each scenario.

I plan to strip the prefix and capitalise the first word so each sentence still reads properly. I will drop the "(J40)" aside and keep the rest of that inline comment. In this file that covers the barricade/thorns scenario, the fire and ice seals, the lightning spark, and the elemental drag onto orbs. The loadout, chest, banner and start tests elsewhere get the same treatment. Other test files probably carry the same kind of tags, and I'll search the project for any remaining "J" plus digits patterns in comments. The work touches comments only. No assertions, method names or logic change, so the existing tests should pass unchanged. No new test is needed, and a build plus a run of the suite is enough to confirm nothing shifted.